The handler in ChallengeList is named onLoadOpenChallengesComplete, yet it handles every challenge list load, not only open challenges. The name misleads anyone reading or wiring up the load event. It should be renamed to describe what it actually responds to, with behaviour unchanged.

The method subscribes a handler to Storage.OnChallengeListLoadedEvent before calling Storage.LoadChallenges with _start, _range and openChallenge. So the same handler runs whether openChallenge is true or false. Calling it onLoadOpenChallengesComplete suggests it only covers open challenges, which is wrong. I'm renaming it to onChallengeListLoaded so the name matches the event it answers. The subscribe, the unsubscribe and the declaration all have to use the new name together. If the += and -= referred to different methods, the handler would stay attached and fire again on later loads.

This is a pure rename. The handler still clears isLoading, detaches itself, and takes the loaded instance's list by reference. The same cleanup is happening in FacebookMobileConnector, where onLoginSuccess becomes loginCallback because it is also invoked with false. The handler is probably private and only referenced here, but I still need to search for any reflection or string references. No new test is needed beyond confirming the list loads and the handler detaches after one event.